When a medication is checked for interactions, the check only receives brand products if the medication is itself a brand product. For any other kind of medication it gets an empty list, so warnings may be missed. The check should receive the matching brand products for every kind of medication.

Right now this method builds the brand list for Check inline. It uses a one-element list when legemiddel is a LegemiddelMerkevare and an empty list otherwise. Other medication shapes, probably substance-level or package-level entries, therefore reach Check with no brand products. Any brand-based part of the interaction lookup then finds nothing for them. The virkestoffs and the ATC code still go in as before.

I would rather not extend the inline conditional with more type checks. The project already has MerkevaresOf, which should be the single place that maps a legemiddel to its brand products, so I'll call it here. Nothing else needs to change, but I still have to confirm that it returns the lone brand for a merkevare and something sensible, not null, for the other types. A test should run this path with a brand product, which must still pass exactly that brand, and with a non-brand medication, which must pass its brands to Check.